The 3.00 export wizard has almost no automated coverage: the only test checks that the wizard lists the workspace's projects with their loaded or unloaded markers. Everything it is actually for goes untested. That includes checking the database connection and version, reading the workspace (unloaded projects too), selecting archives, exporting to the Analyzer database, re-exporting in only-insert or update mode, the selection pages, the finish log and the saved settings. A regression in any of these would reach users unnoticed. I want tests that pin these jobs down against a real database, driven the way the form drives them.

Today Wizard300Tests opens the wizard through MyWorkspace.StartWizard and asserts on the project list ("Plant_A+", "Plant_B-"). Nothing reaches the Controller that does the real work: CheckConnection, the LoadData…/Load…FromWorkspace calls, MergeData, UpdateFollowArchiv, ExportData and SaveUserSettings. Most of the wizard's behaviour is database reads and writes, so the tests need to run against a real server instance. They should create catalogs at a chosen schema version with Sample.Catalog and read the results back afterwards.

For most jobs I test the Controller directly rather than clicking through the form. Assertions on the merged dictionaries and on table counts are precise, and that is where the behaviour lives. To stay faithful to the form, a Load helper repeats the "Load data" sequence: set the connection, check it, check the global project, set the checked projects, both DB load parts, the workspace loads, MergeData, then the Sankeys. That order has to match the form's button handler, which I still need to look at. A SelectAll helper mimics each page's "Select all". For archives, it selects only the basic ones (empty SourceShortName) and lets UpdateFollowArchiv pull in follow-ups, as the UI does.

The form itself still deserves tests where the logic sits in the form. That covers the equipment tree cascading checks to parents and children, the equipment radio filter, the search box, column sort toggling, select and deselect all, and the finish list's Ctrl+C copy. For these I drive the private handlers through Sample.Handle. To let the finish path run, WithWizard has to cope with message boxes that open while the wizard closes. It should take the last visible form and answer them "No", and treat any box during the check itself as a failure. The Rows helper reads query results back so export effects can be asserted.

The cases I want to pin are these. A version-4 catalog connects successfully, a version-3 one gives WrongDBVersion, and a wrong password gives ConnectionError. Loading covers the equipment names, the users eng1 and op1, 8 variables with the duplicate-visualname flag on one of them, and the archives A1, A2, B1 and C1. Selecting A1 selects A2 but not B1. A full export logs 40 inserts with no errors and writes the expected counts into each table, the archive parent link A2→A1, and one EXPORT_HISTORY row carrying the user and global project.

The re-export case matters most. I need a workspace copy with an event class and a variable renamed, one variable removed and one added, which ChangedWorkspace provides by editing Workspace.xml in a temp copy. In only-insert mode the old rows stay and only the new variable appears. In update mode the rename keeps the row's ID (6 for Line1_Count), the removed variable is deleted, the event class visualname updates, and MergeData reports exactly the two renames. That run leaves two history rows.

Settings: saving with both flags false stores host, catalog and user but an empty password. Saving with true, true stores the password, so that flag is probably what keeps it. Clipboard access and the shared server are reasons to keep test parallelization disabled, which it already is.